The NetCommunity function's resource accessors have no entries for a default contact/item picture or for the toolstrip button images, normal and hover, for both the top and bottom strips. The forms that draw the contact list and the toolstrip buttons need these images to show a default item picture and swap button images on mouse hover. Without them that code cannot get the images in a typed way.

The strongly typed resource class in PriviZo.Functions.NetCommunity.Properties already exposes several Bitmap properties, each reading ResourceManager.GetObject with resourceCulture and casting. What it lacks are names for a default item bitmap and four toolstrip images: top and bottom, each normal and hover. I add Item_Default as a Bitmap and the four ToolStrip_* entries as System.Drawing.Image, matching how they are probably used as ToolStripButton.Image values. I keep the same ResourceManager pattern rather than loading files from disk or embedding streams by hand, so culture lookup and caching stay consistent with the existing accessors.

The string keys must match the entries in the .resx exactly, or GetObject returns null and the cast quietly yields null, so the resx and the image files need adding alongside this. The designer may regenerate this file, so the hand-written hover and top accessors should probably also be backed by resx entries so they survive regeneration. A test should check that each of the five properties returns a non-null image under the default culture, and that the hover and normal images differ.